In the dance results screen, the code that fills in each podium panel is hard to follow. The variables that hold each placed dancer's dance score are named as if they were final totals, next to separate variables that really do hold the totals. That makes it easy to show the wrong number in the dance column or the total column when someone edits this later. Please make the names describe what they hold. The screen should look and behave exactly as it does now, and this should not touch any other file.

In the method that ranks the three dancers, the code first builds tFinalScores by adding each dancer's spa, makeup, dress and dance scores. It then finds the winner by walking the scores with modulo indexing and, for each place, copies out the spa, makeup, dress and dance scores plus the total. The dance part comes from mDancerScores. It is stored in tFirstFinalScore, tSecondFinalScore and tThirdFinalScore. The total comes from tFinalScores and goes into tFirstScore, tSecondScore and tThirdScore.

That naming is the whole problem. A variable called "FinalScore" holds the dance score. It ends up in the "UI - Label - ScoreDance" label, while the plain "Score" variables feed "UI - Label - ScoreTotal". Anyone reading the display code would likely think the dance label shows the final total. Because the array is also called tFinalScores, the mixup looks correct at a glance. The values are right today; only the names mislead.

I will rename the three locals to tFirstDanceScore, tSecondDanceScore and tThirdDanceScore. That matches the pattern of the neighbouring tFristSpaScore, tFristMakeupScore and tFristDressScore variables and tells the reader these come from mDancerScores. I thought about renaming the "Score" totals to something like tFirstTotalScore as well. I could also fix the "Frist" misspelling in the first-place spa, makeup and dress variables. Both would be reasonable, but they widen the edit for no behaviour gain. The mislabelled dance variables are what cause the real confusion, so I will stop there. I am also leaving tFinalScores alone, because it really does hold the totals.

Every use of the three variables is inside this one method. There is the declaration with an initial value of 0, the assignment in the first-place branch, the assignments in both ordering branches for second and third place, and the three label writes. All of them have to change together, or the build breaks on an unknown name. The comparison that puts second place ahead of third uses >= on tFinalScores, and I am not changing it. So when two totals are equal, the ordering stays exactly as it is. The new-high-score checks further down seem to use the total variables, not these ones. I should still search the rest of the method after renaming to make sure no old name is left behind.

There are no edge cases in behaviour, because nothing is computed differently. The modulo indices, the >= tie-break and the zero starting values all stay as they are. The only risk is a missed reference, and the compiler would catch that. It could also go wrong if I swapped a name in the wrong branch, for example writing second place's dance score into third. Renaming one-for-one, line by line, avoids that.

For checking, a test, or failing that a manual run of the results screen, should set up three dancers with clearly different spa, makeup, dress and dance scores. It should check that each podium panel's ScoreDance label shows that dancer's value from mDancerScores and its ScoreTotal label shows the sum. It should cover both orderings of second and third place, including a tie on totals, so that both branches of the comparison run. If the results match what the screen showed before the rename, the change is correct.